The staff absence service cannot yet answer several questions that the salary, service-time and absence-notice screens need. For a given absence type, it cannot say which service-time counts it reduces. It cannot list the absence types actually recorded between two dates, or in a given month for teachers versus other staff. It cannot give the ministry codes of the holiday absence types. It also cannot produce the Excel listing of absence notices over a date range. Without these, the screens cannot work out deductions or export the notices. The service should provide all of this.

Today the absence section of this service reads single absence types. One lookup returns a DTOFaltas built with an object initializer from a single row through the Int and Txt helpers. FaltaComConvencaoMedica reads one flag through Um. There is nothing that lists types by usage, says how a type affects service time, or gives a notice listing. Those are the gaps the screens hit, so I am adding read-only queries next to the existing ones and reusing Q, P, Int and Txt as they are.

For the service-time deduction I load the FaltasDescontaTempoServico DAL record by its Fk_Falta column, not with raw SQL, because the record already exposes the seven flags by name. A type without a row is normal and means no deduction. When IsNew is true I return a DTOFaltaDescontoTempoServ with key 0 and every flag False, so callers never get Nothing.

The two type-list queries build the same DTO, so they share a small Tipos helper. It calls a new positional constructor on DTOFaltas, and that class also needs an explicit parameterless constructor so the existing initializer code still compiles. The helper leaves Desconto_TempoServ as Nothing. Joining the deduction table into every list would cost a lot for data most callers do not read, so anyone who needs it can ask per type. The same class gains a KTipoFalta enum (Justificadas, Injustificadas, Greves) for the salary screens, which will probably consume these lists.

Several edge cases matter. Data_Falta and DiaFalta may carry a time part, so I compare with DATE(...) BETWEEN both ends, which makes the end day inclusive. The joins onto FaltasFuncionario would repeat a type once per record, so I use DISTINCT. For the monthly list, a NULL Docente counts as not a teacher through IFNULL(p.Docente, 'N') = 'S', and that boolean is compared with the Docente parameter. FKEscola is accepted but not applied, because the staff record holds no school of service yet. I say this in the summary so nobody assumes the result is filtered by school.

The holiday codes come from the fixed letters F56, F55, F94, F51 and F52. I exclude NULL CodME rows so the CInt cannot fail. The notice listing starts from ComunicacaoFalta with an inner join to Pessoal. It left-joins the absence record and type, so a notice not yet turned into a record still appears, with an empty Falta column. A notice linked to more than one record would appear once per record, which is probably rare, but it is worth checking. The listing maps half-day to Sim/Não, maps authorisation A/N to Sim/Não with '--' otherwise, and defaults missing periods, hours and remarks.

A test should check that a type with no deduction row yields all False with key 0, and that a type with a row returns its flags in the right positions. It should check that records at the end date with a time part are included. The monthly list should split teachers from staff and treat NULL Docente as staff. Only the five holiday letters with a non-null code should be returned. The notice listing should include unlinked notices and apply the authorisation mapping.